A new drill-down report parameter is added at the front of the underlying DOM collection, but its managed wrapper goes to the end of the wrapper collection. The two lists then disagree on order, so index-based lookups can return the wrong parameter. Both should stay in the same order.

In Initialize, the DOM object is created through drillDownReportParameters.NewItem(0, name), so it lands at position 0. The wrapper, however, is inserted at drillDownReportParameters.Count, meaning it is appended. After several parameters are added, the DOM list holds them newest-first and the wrapper list holds them oldest-first. Any code that maps a wrapper index to a DOM index then probably hits the wrong item. The doc comment even states this mismatch outright, as though it were intended.

I could instead create the DOM item at the end, but the 0 argument to NewItem probably reflects how the DOM side expects new items to be placed, so I leave it as is. I insert the wrapper at 0 as well and update the comment to say both lists keep the same order. A test should add two or three parameters and check that the wrapper at each index has the same handle as the DOM item at that index. Other callers that rely on the old append order still need a look.